The interstitial ad counter and its threshold on the App class are misspelled as "Add" (AddCounter, PagesLoadedTillShowAdd), so they read like addition rather than advertising. Rename them to say "Ad" so the ad-frequency logic is clear, without changing when ads appear.

In OnAppearing the page compares App.AddCounter with App.PagesLoadedTillShowAdd. While the counter is below the threshold it increments and returns. Otherwise it calls App.adInterstitial.ShowAd() and resets the counter to 0 only if that call reports success, so a failed show is retried on the next visit. The logic is fine. The names are the problem: "Add" hides that these fields throttle interstitial ads. The condition also has a redundant pair of parentheses around the counter, which I'll drop while I'm on that line.

This is a pure rename. The comparison, the increment, the reset to 0 and the initial values in App (counter 1, threshold 2) all stay as they are. Both are public static fields, so every reference has to move together: the declarations in App, this page, and the test that seeds the counter before driving six appearances. I'll search the project for any other page that uses the old names. The existing test should keep its expectations and change only the field name, so it confirms the ad cadence is the same.